Several conditional expressions in the FDT container code carry explicit casts such as (ApplicationID?)null or (IAbstractBaseElement) that add noise without changing behaviour. Remove this clutter so the ternaries read cleanly, while every returned or assigned value stays exactly the same.

The fallback at the end of the application-id lookup returns either ApplicationID.Configuration or null, and casts null to ApplicationID? so the two branches share a type. In the DtmFunction case, both branches build a DtmFunction, differing only in whether id.Value is passed, yet the second is cast to IAbstractBaseElement. That cast was never needed: both branches already share the type DtmFunction, which converts implicitly to the return type. The null cast is needed only on older compilers. With target-typed conditional expressions, the return statement gives the ternary its type, so a bare null works. I'm assuming the project builds with a language version that supports this (C# 9 or later); that still needs a check, because otherwise the first ternary will not compile.

The same pattern sits in DtmDeviceTypeParameters, where the uint? casts on ManufacturerId and DeviceTypeId can go for the same reason, since the assignment target supplies the type. Nothing should change at runtime. Tests should confirm that an unmatched name still yields null rather than a default enum value, and that a function element with and without an ApplicationId both give a DtmFunction.